The watched list of port forwards shows each started forward with its id, pod name, remote port and local port, but it does not say whether anything is using the forward. Users want each watched forward to report how many connections it holds right now. The count should rise when a client connects to the local port and drop back once that client disconnects.

Today the forwarding test starts a forward to web-6d8f7c9b5-x2k9p on port 8080. It checks that the next watched snapshot shows exactly one forward with matching id, name, remote port and local port. It then checks that a taken local port is refused. The snapshot carries no live usage, so a user can't tell whether a forward is idle. I plan to give the watched forward a Connections count. The code that accepts sockets on the local port probably needs to increment and decrement a per-forward counter and push a fresh snapshot whenever it changes, so a watcher sees the change without polling. That wiring, and the record the watch emits, still need a look.

The test should pin down both edges. After the forward is shown, I open a TcpClient to loopback on the forward's local port and expect the next snapshot to report exactly one connection. When the client is disposed, the following snapshot should report zero. If a snapshot is emitted only on real changes, the test reads the counts in order. I also extend the test name to cover connections.